Calls to the VB seconds-since-midnight timer in the random-number seeding code no longer resolve to that function, so the module does not compile cleanly. The seeding routines and timing code need to keep using the seconds-since-midnight value as before.

GetTimeSeed, SeedSingleFromTimer and the integer seeding path all call a bare Timer() to get seconds since midnight. The compiler now probably binds Timer to something else in scope, most likely a Timer type brought in by an imported namespace or a project-level import, instead of the Microsoft.VisualBasic function. That leaves these calls ambiguous or invalid. Renaming or removing the conflicting import is the alternative, but it could break other code that relies on it. Qualifying each call as DateAndTime.Timer fixes it locally and states the intent clearly.

The behaviour must not change. SeedSingleFromTimer still takes the timer value only when l0 is 0. The integer path still reduces the seconds in steps of 32000 while the value is above 32000. The same bare Timer reads used for elapsed time in the model-run timing elsewhere need the same qualification. A test should check that GetTimeSeed returns a finite value and that the integer seed stays at or below 32000.